Returning to a scene that has a music manager leaves an extra copy alive beside the persistent one, so the game can end up with two. Also, stopping music while the volume is zero does not hold: raising the volume later starts it again. Stop should stick.

In `Awake`, the first manager to load sets volume from `Blackboard.Instance.saveData.musicVolume` and probably registers itself as `instance`. Any later copy skips that branch but still reaches `DontDestroyOnLoad(gameObject)`, so every reload adds another persistent object. I'll add an `else if (instance != this)` branch that destroys the newcomer and returns early. The return matters because it keeps the duplicate from reaching `DontDestroyOnLoad` and from running the rest of `Awake`. The `instance != this` check leaves the original alone if `Awake` runs on it again.

`Stop()` only sets `stopped` inside the `audio.isPlaying` check. A source paused by zero volume is not playing, so `stopped` stays false, and raising the volume later resumes it, as the current comment says. I'll keep calling `audio.Stop()` only when the source is playing, but set `stopped = true` every time, and update the comment to match. Tests should check two things: loading the scene twice leaves one manager, and calling `Stop` at zero volume then raising the volume keeps the music silent.